For the precise diagnosis methods, the presentation sheet gets the right numbers but the wrong column names. Under the precise methods, the two reduction columns of the current-state and reinforced rows now hold the stiffness-ratio reduction (Fs) and the eccentricity/floor reduction (Fe). The sheet still labels them 配置低減 and 劣化低減, which are the general method's terms. Readers of the report will misread the factors. Precise rows should carry headings that name what the columns actually contain. General-method tables should keep their current headings.

PresentationSheet groups its rows by kind and snow flag. For every group it builds a table with one fixed header: 階, 方向, Qw, 配置低減, 劣化低減, Qu, 必要耐力, 評点, 判定. The two reduction cells come from each row's StateReduction and DegradReduction, which are the values in the eKfl and dK positions of the comma-separated row. The precise report memo now writes Fs and Fe into exactly those positions for precise scores. So the values are already correct, and only the headings are wrong.

Since the data stays in the same positions, I don't want to change the row format or add columns. Adding columns would also mean changing the width array and every caller. The smallest correct fix is to pick the two heading strings per group. Which group gets which heading depends on both numbers. calcType tells me whether the report uses a precise method. g.Key.CalcType tells me the row kind, and kind 0 is the general-method standard current state. That group keeps the general headings even inside a precise report. So I use 剛性率低減 and 偏心率・床低減 only when calcType is not 0 and g.Key.CalcType is greater than 0. Otherwise I keep 配置低減 and 劣化低減. The column count stays at nine, so the width array is unchanged. I'll also update the summary comment so it says that precise rows carry Fs and Fe in place of eKfl and dK. I should still check whatever builds the rows passed to PresentationSheet, to confirm that precise rows really carry Fs and Fe there.

A test should build a precise-method sheet containing both a kind-0 group and a kind-1 or kind-2 group. It should check that only the latter group uses the new headings. It should also check that a general-method sheet (calcType 0) keeps the old headings for every group.